Every view model today has to be built from the full set of app services, even a screen that only needs the app's palette, meaning the colour resources kept by the app. I want a screen to be creatable from just that palette.

Right now BaseViewModel has one constructor. It takes the error, loading, navigation, dialog and nightly-maintenance services, and only keeps the nightly-maintenance one. A screen that only needs the app's colours still has to supply all five services. The kept palette can be read through the helper interface as AppPalette, which fetches it with Get under its own name. So I am adding a second constructor that accepts a Xamarin.Forms ResourceDictionary. I prefer this to adding a parameter to the existing constructor, because that would force every current subclass to change.

For now the new constructor does nothing with the palette, and it never sets _nightlyMaintenanceService. Any base behaviour that relies on that field still needs a look for view models built this way. Callers will probably pass the cached AppPalette, and that value may be null if nothing was stored. A test should check that building with a palette works and that the service-based constructor behaves exactly as before.